Recalculating a settlement (finiquito) misbehaves in three ways. When there is no severance calculation attached, computing the non-taxable and taxable severance amounts throws a null reference. A recalculation ignores the months-worked figure the caller supplies and reuses the stored one. Repeating the gross annual salary calculation keeps adding to the prorated-payments total, so that amount grows each time. Recalculation should be repeatable and honour its inputs.

When the severance amounts are not taken from payroll variations, the code falls into an else branch that sums CalculoIndemnizacion.Importes for ImporteNoTributable, and in another place for ImporteTributable. It does this without checking that CalculoIndemnizacion exists. A settlement with no severance calculation therefore crashes there. I want to narrow both branches to "else if CalculoIndemnizacion is not null". When it is null, the amounts keep whatever value they already had, probably zero, rather than failing. I prefer this to inventing an empty calculation, because nothing else needs to know about the missing object.

The recalculation method takes mesesTrabajados but then calls CalcularImportes with the field mesesTrabajadosTotales. The nearby comment says this was done deliberately, so that a value set through MesesTrabajadosTotales survives. The result is that the caller's argument is silently ignored. I'll pass the parameter through and update the comment to match. Callers that relied on the stored value would need a look, since they now get exactly what they pass.

CalcularSalarioBrutoAnualConPagasExtra already zeroes ImportePagasDistribuidasFiniquito before accumulating, but not ImporteProrrataPagasFiniquito. As a result, each repeat run doubles the prorated total. Resetting it alongside the other total is the minimal fix.

Tests should pin down three things: a settlement without a severance calculation computes without throwing, for both the taxable and non-taxable amounts; a recalculation uses the months figure passed in; and running the gross salary calculation twice leaves ImporteProrrataPagasFiniquito unchanged.